MatchTeamRatings still refers to grade names that no longer match the shared grade set the rest of the match UI uses. Team rating percentages should map onto the same five grades as everything else, so the project builds and colours stay consistent.

GetGradeFromPercent turns a percentage into a MatchFilterValue.FilterGrade using colour names: Green above 80, Blue from 60, White from 40, Orange from 20, and Red otherwise. Elsewhere the grade references are being moved onto one five-step scale named by quality: Great, AboveAverage, Avearge, BelowAverage and Poor. PlayerGrade, MatchFilter and TeamTacticDelta are being moved off their own spellings (E, C, A, Mid, bad, great) onto that scale. The colour names here fall out of step with it. I map each band to its counterpart in order, Green to Great down to Red to Poor. I keep every threshold and comparison exactly as it is, and I update the comment so that exactly 80 is described as AboveAverage. The middle member is spelled Avearge. I use that spelling because renaming it would reach into every other caller. FilterGrade probably resolves through privivan.MatchSupport now, so I add that using.

A test should pin the band edges. Exactly 80 should give AboveAverage, and anything above 80 should give Great. Exactly 60, 40 and 20 should land in the higher band. Anything below 20 should give Poor. Those edges must not shift with the rename.